On the old portal's select menu, pressing the random-match button for a quest that has no open published room currently does nothing visible. The join fails with TRY_CREATE, which shows no message of its own, so the player is left with no feedback. We want the game's usual failed-join message (PORTAL_FAILED_JOIN) to appear in this case, with the player left outside any room.

In UI_PortalSelectMenu's handling of ButtonRandom, the join callback handles success by calling Owner.OnSelectCoopRoom() and returning. Any other result falls through and ends the callback. The TRY_CREATE result, meaning no matching room was found, does not show anything on its own. So when no published room of the selected quest is open, nothing tells the player what happened. I am not sure what state the room attempt is left in. To be safe I'll call CoopManager.I.CancelRoom first and open an OK dialog with Message.Common_msg.PORTAL_FAILED_JOIN in its callback. That way the message only appears once the player is clearly out of any room. Showing the dialog immediately, without cancelling, could leave a half-made room behind.

The test builds a UI_Portal_Old and sets SelectQuest to quest 9001 through reflection. It then sets up the select menu with that portal as Owner and sends OnButton with a GameObject named ButtonRandom. It waits until the common UI has a dialog open and checks three things: a dialog is open, its body text equals PORTAL_FAILED_JOIN, and CoopManager.I.GetRoomId() is empty. That pins down both the message shown and the "no room" end state.